The guidance tests only check that an objective's button opens the guidebook. Nothing checks that the opening tutorial steps can actually be finished through input. The wanted outcome is a test that loads the game scene, walks with W, A, S and D, then orbits the camera, and confirms both steps complete in order. The built test scene also needs a real orbiting camera for this to be possible.

Today the test scene builder treats `mouseOrbitImproved` as a plain slot on the toolbox, so the scene has no real orbit component on the main camera. The camera objective measures yaw, so it probably can never progress in tests. I will drop that slot and add a `MouseOrbitImproved` to the main camera object, then give it its post-process profile as before. The other alternative, faking the objective counter directly, would not exercise the real input path that the tutorial relies on.

In the test I load `Scenes.GAME_SCENE` with 30 frames and use a small helper that presses a key, runs some frames, releases it and runs one more frame. Pressing W, A and S should show "3/4" on the main panel's `progressText`. D should then move the panel to the objective whose `uniqueId` is 5. Idling for 30 frames must leave `objectivesCompletedArray[0]` at 1. That edge case proves the camera step does not complete on its own. Holding LeftBracket for 30 frames orbits the camera, which should raise the count to 2 and switch to uniqueId 4. Finally I call `AssertNoException`. The `Input` and `PlayerLoop` aliases keep the calls short.